The result scene code is full of bare numbers. Phases are checked as 0 and 1, the sprite menu is loaded and unloaded with a bundle type of 1, and exit codes are passed around as 0 for returning to title and 1 for retrying the game. A reader has to guess or hunt down what each literal means, and nothing stops one place from drifting out of step with the meaning used elsewhere. Every one of these values should be written by name, so the code reads clearly and stays consistent. Runtime behaviour must not change at all.

Right now `isLoadEnd` treats phases 0 and 1 as still loading. The comment there says the wait and init phases both count as loading, so those literals stand for `PHASE_AWAKE_WAIT` and `PHASE_INIT`. The constructor loads "menu_plane_sprite" with bundle type 1 and `OnDestroy` unloads it with 1. The two exit handlers read the child task's exit code, pass 1 through as 1, and turn everything else into 0. I want to write all of these with names that already exist: the phase constants, `AssetBundleManager.AssetBundleType.Resource1`, and the `ExitCode` enums on this class and on `ResultTaskBase`.

I could leave the load call's 1 and just add a comment, but the other result tasks also hardcode bundle type 1 and exit codes 0 and 1. The same goes for menu index 0 in the SNS button code and the phase-0 check in the collection task. Using shared names means a change to any mapping happens in one place. I need to confirm that `PHASE_AWAKE_WAIT` is 0, `PHASE_INIT` is 1, `Resource1` casts to 1, `ExitCode.Game` is 1 and `ExitCode.Title` is 0, in both enums. `Define.MenuID.bottom` also has to be 0. If any of these differ, the rewrite changes behaviour without anyone noticing. The SNS button, retry/title selection, collection task and the ball's `NEAR_SCALE` in the other files get the same treatment.

The edge case to protect is the pass-through rule. Only the child's Game code becomes Game, and anything else, including unexpected values, still becomes Title. Loading ends only after `phaseTime > 1` in a phase other than wait or init. A test should pin this down: a child exit code of 1 gives 1, 0 gives 0, and some other value such as 2 gives 0. It should also check that load and unload use the same bundle type, and that `isLoadEnd` is false in phases 0 and 1 and becomes true after more than one frame in a later phase.